In DayTimeLightProperties, the method that rotates the light for the current hour keeps its computed angle in a local variable named just `val`. That name says nothing about the value, which makes the rotation logic harder to follow. The variable should get a descriptive name, with no change in behaviour.

The method takes `rotateX` from `GetRotationVal(hour)` and then adjusts it with `lightCurve.Evaluate(hour)`. When `rotateX` is neither 0 nor 180, it adds `90 - 90 * |curve|`. Otherwise it adds `90 * |curve|`. The result goes into `Quaternion.Euler` as the X angle of `transform.rotation`. That result is stored in `val`, a name that doesn't say it is the light's pitch angle. I'll rename it to `lightAngle` because that states what the number means where it is used.

This is a pure rename inside one method. I'm not moving the value into a field and not restructuring the branches, since the goal is readability with identical results. The variable is local, so no other code can refer to it and nothing else needs to change. The initial value of 0, the two branch formulas and the Euler call stay exactly the same. Any test only has to confirm that the rotation for a given hour is unchanged.